The Hikvision ISAPI model is missing the types for the capability groups of the System/capabilities answer, so the driver cannot handle that answer. It should parse, and a group's presence should be visible, even though nothing reads what the groups contain.

The IsApi namespace holds plain serializable classes for ISAPI bodies such as DeviceInfo, Time and the PTZ and search messages. The capabilities answer is split into groups: system, security, event, RACM, PTZ control and smart. The device capability class earlier in this file probably types its members with these group classes. Until they exist, that class cannot be built or deserialized.

Nothing reads inside these groups, so I give each one an empty class with the same [Serializable] attribute the sibling classes use. XmlSerializer skips child elements it does not know, so a full group body still deserializes without error. A missing group stays null, which probably lets callers check whether a group such as PTZ control was reported. Modelling every field would be a lot of work for data nobody reads. Dropping the group members instead would lose that presence check. A test should deserialize a sample capabilities answer that has some groups filled and others missing, and check that it parses and that only the missing groups come back null.